The SECOND date function can return 60 for a time such as 59.6 seconds, because any millisecond part above 500 rounds up. A valid seconds value must stay between 0 and 59. The rounded value should carry into the next minute and return 0.

The function takes the date from the first argument and reads its TimeOfDay. If Milliseconds is greater than 500 it returns Seconds + 1; otherwise it returns Seconds. When Seconds is 59 and the milliseconds exceed 500, that gives 60, which is out of range for a seconds result. I take the rounded value modulo 60 so 60 wraps to 0 and every other case stays the same. A bigger rewrite is possible: round the whole TimeSpan first and then read its seconds. I'm not doing that, because the minute and hour functions may use their own rounding, and changing this one alone could make them disagree. Whether they need the same carry still needs a look.

Exactly 500 ms keeps the current behaviour, since the check is strictly greater than 500. Tests should cover these cases:
- 59.6 s returns 0.
- 59.5 s returns 59.
- 58.7 s returns 59.
- A whole 30 s returns 30.